The two places in DesktopConfiguration that scan the eight output slots of a shutdown are hard to read. One marks which active outputs a shutdown drives. The other collects the output numbers a shutdown uses. Their locals carry names such as _ss, k2, com_indicatorJk, com_indicatorInputDk, indicator_j and indicator_Input, and one of them also carries the redundant aliases Id1 and Id2. None of these names says what the value is. I want the locals renamed so each loop reads as what it does: walk the slots, check whether each is enabled, and read its output number. The behaviour must stay exactly the same.

Both loops walk eight slots per shutdown. Each slot is a pair of config parameters: an enable flag at 136364039 plus an offset, and an output number at 136364040 plus the same offset. The offset grows by 2 after each slot. In the first loop, for every entry in _activeOutputs, a slot whose enable value is non-zero and whose output value equals that display number sets outputs[outputArrayIndex] to true. The second loop is a while loop over the same eight slots. It adds the output value of every enabled slot to a list, which is later ordered and returned. The arithmetic is fine; the problem is the names. _ss is really an id offset, k2 is a slot index, indicator_j is the slot's enable flag, and indicator_input is the slot's output number. The existing comment already describes the id pairing in those terms, while the variables do not.

I'll rename in place: idOffset, slot, slotEnableId and slotOutputId, slotEnable and slotOutput, and slotEnableValue and slotOutputValue where the first loop caches the values. Id1 and Id2 in the second loop only alias the two id variables, so I'll drop them and pass the ids straight to GetConfigParameter. I'm considering pulling the two loops into a shared helper that yields the (enable, output) pairs, or turning the while loop into a for loop like the first. That would be a bigger structural change, and I want this to stay a pure rename that is easy to review against the current logic. The literal ids also stay as they are, since the comment documents them.

The risks are mixing up which id is enable and which is output, or losing the + 2 step. Both ids must keep the same base values and the same offset. The condition must stay "enable non-zero and output equals the display number" in the first loop and "enable non-zero" in the second. slot++ and the offset step must both stay in the while body, or the loop would never end or would read the wrong ids. The casts to int on GetValue(i) stay as they are.

Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing tests, if there are any, should pass unchanged. A useful test sets up a shutdown with a mix of enabled and disabled slots, including a disabled slot whose output number matches an active output. It should check that the boolean array marks only outputs matched by enabled slots, and that the collected list holds the enabled output numbers in ascending order.